Running the name check from the menu should mark every bad cell red, including cells on tabs the user has not opened yet. Under Mono, those cells come up uncoloured the first time their tab is shown, so errors on unvisited tabs go unnoticed.

The check colours cells through each grid's cell Style.BackColor. Under Mono, a tab page that has never been displayed seems to reset its cells' colours the first time it is shown. So a red mark placed on a GridX9 cell while the user is still on another tab is lost when PageX9 is opened. The fix belongs in form setup. Before InitTipCNC and the InitPlat calls run, I step through all the tabs once with PereborTable. I do it there because the plate‑2 tabs are still present at that point, and Init may take them out later. After that, no page is being shown for the first time when the check colours it. Clearing and re-applying colours on every tab change would also be possible, but it is more code and more fragile.

The regression test starts the form with Kb.Start and puts "Стоп" into GridX7 row 3 and GridX9 row 5. It invokes CheckBtbMenuItem_Click and answers No to the dialog. Then it switches tabRazemi to PageX9, pumps events with Application.DoEvents, and asserts that the GridX9 cell is still Color.Red.